The test player's "screen" command lists objects that players cannot see. The battle HUD hides a skill button by scaling it to zero, yet "screen" still prints it as visible. Tests that check the fight's skill bar, such as after the hero transforms, need "screen" to report only what is actually on screen.

Today the walk behind "screen" goes down each active window's children. It skips only children whose gameObject.activeSelf is false, and prints each label's text and sprite under the child's path. The battle HUD does not deactivate a skill button it wants gone; it probably sets its localScale to zero instead. So a hidden button's label and sprite still appear in the dump, and an assertion that a button is gone would wrongly fail. The fix is to also skip a child whose localScale equals Vector3.zero, together with its whole subtree, just as the activeSelf check does.

I compare against zero with Unity's Vector3 equality, which also counts a scale within a tiny distance of zero, and do not check for any axis being zero, because I only need to match the way the HUD hides things. I also update the command's header comment. The skill buttons now sit under Skill parents, so tests now use paths like Skill1/SkillIcon1. A test should show that during the transform only buttons 0 and 7 are listed.